A card's rich-text attack texts and attack names come back in whichever language was asked for first. Once a card has been read in English, asking it for French still returns English, and the other way round. Each call should return the text in the language that call requests. Otherwise tools that show several languages for the same card display wrong, stale text.

Right now GetLocalizedRichTextActionText and GetLocalizedRichTextActionName build all four slots on the first call and store them in the cache item. They rebuild only when the array is null. The languageCode of every later call is ignored, so the first caller's language sticks for the life of the cached row. I'll keep the per-card cache, because transforming all four slots at once is cheap and matches how the code already works. I'll also record the language that was used for each array and rebuild when a call passes a different code. Texts and names get separate language fields because they are filled independently. A card may have had its names read in one language and its texts in another.

Repeated calls with the same language still hit the cache. Switching back and forth re-transforms every time, which is fine. The test should build one card with both EN and FR attack columns. It should call text and name in EN and then in FR on the same CardDataRow, so a stale cache would fail it.